Both cars carry an extra copy of the final waypoint at the end of their waypoint lists. The AI car targets that point twice, and anything that counts waypoints is off by one. Each car's list should hold every waypoint exactly once, and both cars should still agree.

In Start, AICar_Script takes the result of GetComponentsInChildren<Transform>() on "_WayPoints". That result includes the container itself at index 0. The code then shifts everything down one slot in place, but the array keeps its original length, so the last slot still holds the last waypoint and it appears twice. The comment presents this duplicate as deliberate, so that the count matches PlayerCar_Script. That script also sizes its waypoints array from the full child list and fills it with a counter, which probably leaves the same stale last entry.

Shifting in place cannot drop that trailing slot. So I am allocating a new array of found.Length - 1 and copying from index 1. I am changing PlayerCar_Script the same way, sizing its array to PotentialWaypoints.Length - 1, so the two cars still count alike and the comment no longer mentions a duplicate. With no children, the length becomes 0 rather than negative. Code that wraps currentWaypoint or checks lap progress against waypoints.Length probably relied on the old count and still needs a look.

A test should check three things. The array length should equal the number of waypoints under "_WayPoints", excluding the container. The container itself should not be in the array. The last element should appear only once. Both cars should end up with the same length.